The column-sorting code in DrzaveForm and the other list forms refers to a bare `SortOrder`. That name no longer reliably means the WinForms enum, so these forms risk not compiling or sorting wrongly. Header-click sorting should keep working exactly as it does today.

In DrzaveForm's column-click handler, clicking the column that is already the `SortColumn` flips `lvwColumnSorter.Order` between `SortOrder.Ascending` and `SortOrder.None`. Clicking a different column sets that column and starts at `None`. The trouble is name resolution, not logic. Another `SortOrder` is probably visible in the project, through an import or a declaration elsewhere, so the unqualified name becomes ambiguous or binds to the wrong type. I still need to check where it comes from.

I'll spell out `Windows.Forms.SortOrder` at each use rather than add a file-level import alias. That matches how BrowseForm, BrowseKonta and PovratNalogaForm are being handled, including PovratNalogaForm's `LV.Sorting` assignments, and it keeps every use self-explanatory. The toggle sequence and the starting value for a new column must stay identical. A check should confirm that the project builds and that repeated header clicks still alternate None and Ascending in this form.